The frequency trigger reports the source channel as the entry's position in the dispatch list. Callers need the analog's place on its board (0–15). Today the frequency-source channel is wrong whenever list position and board position differ, so editors and round-trips choose the wrong analog.

Right now GetFreqTrigger_DispatchListIndex returns entries.IndexOf(freq_source). It returns -1 when head.action is 64181 or freq_source is null. That gives the list slot, and the list slot is not the place of the analog on its fault board. In the round-trip test, entry 1 is analog 1 of the board and the method returns 1, but the board place is 0. The place is already stored in the entry's block: the fault code keeps it in bits 3 to 6 of block[0]. Reading (block[0] >> 3) & 15 gives 0–15 straight from the data the hardware uses. That is better than trying to map the list slot through some other table.

I keep the -1 rule unchanged. I keep the method name, and I update the summary comment to say what the method now returns. The tests change with it. One now expects channel(1).channel_id - 1. The round-trip test expects 0 for entry 1, which is analog 1 of the board. Callers that used the result as a list index probably need checking.